The hook definitions for the DevUI constructor refer to the game type as a bare RainWorldGame instead of the fully qualified global::RainWorldGame. This appears in the orig and hook delegate signatures and in the constructor lookup. The rest of the hook surface fully qualifies game types. Inside the On.DevInterface namespace, a bare name can bind to some other type with the same name, such as a nested hook class. When that happens the delegates and the constructor lookup target the wrong type. I want every reference in these definitions to resolve unambiguously to the game's own RainWorldGame.

The DevUI hook class in On.DevInterface declares orig_ctor and hook_ctor taking `RainWorldGame game`. The ctor event's add and remove accessors look up the constructor with `new Type[] { typeof(RainWorldGame) }`. Everywhere else in this file and in the neighbouring hook files, game types are written with the global:: prefix, for example global::DevInterface.DevUI and global::UnityEngine.Vector2. RainWorldGame is the one place where the prefix is missing. The surrounding namespace is On.*, which probably contains a hook class named On.RainWorldGame. C# name lookup walks outward through the enclosing namespaces, so a bare RainWorldGame inside On.DevInterface can find On.RainWorldGame before the global type. The delegate parameter type would then be wrong, and GetConstructor would search for a signature that does not exist.

The fix is to write global::RainWorldGame in all four places: both delegate signatures and the type array in both accessors. I could add a using alias at the top of the file instead. That would be inconsistent with how every other reference in these files is written, and it would be easy to lose, so I keep to the existing global:: convention. The add and remove accessors must list identical types, or removal targets a different member and the hook stays attached. Both get the same edit.

Related hook files are being tightened at the same time. Their Add, Remove, Modify and Unmodify calls are gaining explicit generic delegate type arguments. This class already passes hook_ctor explicitly, so only the qualification needs fixing here. Other files with bare game type names still need a look. A test should check two things: subscribing and unsubscribing ctor resolves a non-null constructor whose single parameter type is the global RainWorldGame, and the delegate parameter type is that same type.